Camera behaviour in two-player play has several rules that nothing protects today, and they are easy to break. A shot started with a callback should call it exactly once at the end of its chain, and not again when the chain is replayed plainly. A freezing timed shot that is cut short must not end the freeze of the next shot. A zone's shot, or a zone's camera angle, must hold while either player is inside, and each player's camera must get its own view back on leaving. When a delayed fade-out is followed at once by a fade-in, the fade-in should win. I want tests that pin all of this down.

The camera tests so far cover single-view settings such as the view distance: load the level, build objects inside Engine.Build, step the engine, and check that Engine.Errors stays empty. None of them touch shot chains, timed freezes, trigger zones with two players, or the cutoff fade. These are the areas where shared state leaks between calls. Examples are a callback kept after its shot ends, a timer from an earlier shot still running, or a zone that forgets who is inside it. I will add two facts in the same style. I will not build a separate fixture, because the existing helpers (Shot, New, Add, Go, TriggerBox) already give me what I need.

The first fact covers shots. I build two CameraPoints, where First has nextCamera set to Second, and I start First with a counting callback. Ending both points should leave the count at 1. Starting First again without a callback and ending the chain should still leave it at 1. That catches a callback that is kept on the point and handed on a second time. Next come two timed shots from Shot(). I break the first with EndShot(true) after 30 steps and check that the state goes back to play. Then I start the next shot. After 140 steps it must still be a cutscene, with next as the active camera. After 20 more steps it must be back to play. If the broken shot left a pending end-of-freeze behind, it would fire during those 140 steps. The step counts depend on how long Shot() makes its shots, so I need to check that helper's duration to make sure the windows fall on the right side.

For the zone shot I need a second player. I make an object tagged "SecPlayer" with a BoxCollider and place it inside a trigger box that has a CameraPointTrigger. I send OnTriggerEnter and OnTriggerExit by SendMessage instead of moving bodies, which keeps the order exact. Both players enter, then the main player leaves, and the zone shot must still be active. Only when the second player leaves should the active camera fall back to CameraSystemManager.main.defaultPoint.

The second fact covers the view changer. I build a rig tagged "SecPlayerCameraView" with its own CameraView, which is not the main one. It is pitched to 35 degrees and targets the second player. The zone carries a CameraChangerTrigger with a horizontalAngleView of 45. With both players inside, both targetAngles.x should read 45. When the main player leaves, the main view must return to its own angle, which I expect to be 20, probably the level's default that I still need to confirm. When the second player leaves, its view must return to 35 and not to the main view's angle. Comparing to two decimal places allows for float drift.

The last part is the fade. I call CutOut(1.5f) and then CutIn(0.4f) at once, as a retry followed by an immediate checkpoint would. After 200 steps the material's "_Cutoff" should be 0 and the component should be disabled. If the delayed fade-out fires late, it overrides the fade-in and leaves the screen dark, and this check would fail.

Each fact ends by asserting that Engine.Errors is empty, so null references during trigger handling also fail the test. Whether the current camera code already meets every one of these rules is what the tests will show. Any failure points at the component that needs fixing, not at the test.